The item icon lookup in UIUtility and the player-resource update further down pick item ids with bare numbers such as 38, 41, 530005 or 4, while nearby code already uses named item ids for the same items. A reader cannot tell which item a number means, and if an id is ever renumbered these branches quietly drift out of step with the rest of the game. I want these branches to name each item through the existing item-id enum wherever one exists. Every item must keep exactly the icon and player-field behaviour it has today.

The icon switch in UIUtility matches the item id against dozens of integer literals and loads a sprite from "res/atlas_common" for each one: recruitment tokens, ship materials, shop refresh, various shop and arena coins, the basic currencies, equipment refine stones, skill pages and books, and several boxes and reels. Anything unlisted falls to the default branch, which sets the sprite to null so a later check can use the item table icon. Further down, the method that writes a count into player fields already switches on (int)EItemID.STAMINA, yet energy is matched as a plain 4, with a comment admitting it.

Nothing is broken in behaviour. The cost is readability and a maintenance risk: these numbers copy values that the EItemID enum already carries under names, so the same id is spelled two ways in one file. If anyone changes an enum value, the literal branches keep the old number and the icon or player field silently goes wrong for that item.

My plan is to replace each literal with a cast of the matching enum member, for example DRAWCARDREPLACECOIN for 38, ShipMaterial through ShipMaterial2 for 41 to 43, DIAMOND and GOLD for 2 and 1, the EquipRefinePotionId members for 802 to 804, EquipmentBox1 to 3 for the 530005 group, and ENEGY for the energy branch, dropping the comment that explains the raw 4. I will keep the cast-to-int form because the switch runs on an int and the second switch already uses that style. I am not turning the switch into a lookup table or changing the type of the parameter, since that would touch callers and mix a behaviour change into what should be a pure renaming. The sprite names, the atlas path and the position of the default branch all stay as they are.

The main risk is choosing the wrong member. Each name has to be checked against the enum so its value equals the literal it replaces; names such as ENEGY, the GemLowCoin and GemHighCoin pair, YuanhangRankBox and CrossRankBox, and the Min/Mid/Max potion ids are easy to confuse, and swapping two in a pair would show the wrong icon with no compiler error. C# also rejects duplicate case labels, so if two members share a value the build will say so, which is a useful check here. Case 80 has no member I can pin down, so it stays a literal rather than getting a guessed name.

Both switches are the only places this touches. Since the enum already declares these members, probably nothing else needs to change, but the build will confirm each one resolves. The player-resource switch keeps its other branches as they are; only the energy case changes, and it has to keep setting player.Energy.

A test should check that for every id handled before, the icon function still loads the same sprite name, including each id of the grouped cases, that case 80 still returns "icon-0080-a", and that an unlisted id still yields a null sprite before the fallback. For the player update, passing the energy id with a count must still set Energy and nothing else. A simple table of old literal, expected sprite name is enough to catch any wrong member.